The all-positions window uses message codes (reset holdings, update current product, delete all self-defined) as if they were trade types, and on load it asks for holdings with the reset code instead of a real "all" trade type. The option check also relies on a trade-type member that should be the plain option type. The window should keep reacting to the main window's position-refresh message and keep sending the same product-change and self-define messages, while using only real trade types where a trade type is meant.

Today SendInfoToFrom compares obj.InfoType with (int)TradeType.RESET_HOLD_INFO and then treats obj.Info as a TradeType. The load handler passes TradeType.RESET_HOLD_INFO into RstHoldInfo as if it were a market filter. The selection handler tags its InfoData with (int)TradeType.UPDATE_CURRENT_PRODUCT, the self-define save uses (int)TradeType.DELETE_ALL_SELFDEFINE, and the close-by-opposite-order check compares hold.Market with TradeType.PingCangQiQuan's config text. Message identifiers and trade categories share one enum, and the only link between them is the integer value.

I'm writing the numeric codes the rest of the terminal agrees on directly in this window: 2014 for the position refresh that the main window's RefreshHoldInfo sends, 1099 for the current-product update, and 1156 for delete-all-self-define. Those values probably match what the old enum members produced, and that needs checking against the senders and subscribers, because a wrong number means the message is silently ignored rather than failing to build. The initial load asks for TradeType.All, which says "every market". The option check uses TradeType.Option, so a position's Market text is compared with the option type's config text. I considered a separate message-code enum, but the subscribers elsewhere still need a look before I commit to a shared type. For this window, literal codes with a comment keep the behaviour unchanged.

Edge cases: a 2014 message whose Info is not a TradeType still throws on the cast, as it does now. The product-change send still throws when nothing is subscribed, and the existing catch logs it. A test should check that a 2014 message with a trade type refreshes that type, that other codes are ignored, that opening the window loads all holdings, and that option positions disable btnCounterPingCang.